In the event-raising methods of the workflow base entity, the local variable that holds the cast event arguments is named `wItem`. That name suggests a work item, but the variable actually holds `WorkItemEventArgs`. Readers can mistake it for the item itself. The variable should be renamed in each of these handlers so its name says it is the event arguments. Behaviour must not change.

Three methods each cast `e` to `WorkItemEventArgs` and pass the result to an event. The events are `WorkItemExecuteHandler`, `WorkItemPostExecuteSuccessfully` and `WorkItemOnPostExecuteWithErrors`, and the last two fire only when `MustNotifyEvents` is set. In every one the local is called `wItem`, which reads like a work item when it is really the args object. I'll rename it to `itemArgs` in all three so the sender (`this`) and the payload are clearly separate.

I'm keeping this to a pure rename and not pursuing what the comments hint at, which is changing the parameter type to `WorkItemEventArgs`. That would change the method signatures and probably force edits in callers or overrides elsewhere. The casts stay exactly as they are, so their behaviour is unchanged. If an item raises its event with some other args type, it still fails the same way. Each local is scoped to its own `if` block, so the new name cannot collide with anything. Nothing outside these methods refers to the local, so no other code has to change. Existing tests of event raising should pass untouched, and a rename like this doesn't call for a new test.